The diagnostics feedback indicator control creates a new brush and a new pen on every paint and never disposes them. Each repaint leaks GDI handles, and over long diagnostic sessions this can build up and hurt stability. Painting should look exactly the same: gray, yellow or blue fill with a black border, with no per-paint allocation of drawing objects.

In OnPaint, after calling the base, the control fills the feedback zone (width mFeedbackZoneWidth, full Height). The fill is light gray when not IsInitialized, yellow when mIsOnState, and blue otherwise. It then draws a black outline down to Height - 1. Each branch builds a fresh SolidBrush, and the outline builds a fresh Pen. Neither is disposed, so they wait on finalization while holding GDI resources. Since paint runs often, that is real churn.

I could wrap each one in a using block, but the colors are fixed named colors. The stock Brushes.LightGray, Brushes.Yellow, Brushes.Blue and Pens.Black are cached, shared and owned by the framework, so they are simpler and allocate nothing. They must not be disposed, so no using goes around them. Colors, geometry and branch order stay the same, so nothing else needs to change. A test or visual check should confirm that the three states still render the same colors and border. Ideally the GDI object count should stay flat across repeated invalidations.